On the setup checking step, if Finish is pressed and the words are refused for the same reason as the last try, no error appears. The user gets no feedback and does not know the attempt failed. Every failed try should show its reason, even when the reason repeats.

Right now OnFinish saves model.Note before calling FinishSetupAsync. Afterwards it shows CheckError only if the note differs from that saved value, is not empty, and we are still on Page.Setup at SetupStep.Check. The comparison is meant to keep an old note from being taken as the reason for this try. But when the second try fails for exactly the same reason, the note comes back identical, the comparison says nothing changed, and the error stays hidden. I could count note changes or add a flag in the model. A simpler fix is to empty the note with model.Say("") before finishing. Then any non-empty note afterwards belongs to this attempt, and the before/after comparison can go.

One thing to check is whether clearing the note affects anything else bound to Note while setup is running. That is probably harmless, since the error is collapsed at the start anyway. A test should fail twice in a row with the same bad words and confirm CheckError is visible after the second try. It should also confirm the error stays hidden when finishing succeeds.